At log-in, the app shows only the "check your details" regulatory message. It never shows the anti-money-laundering messages the server has waiting for the signed-in client, such as a source-of-funds request. These messages must be fetched and shown at log-in so the client sees each one and can answer it.

Today the messages endpoint interface has a call for client-application message translations (GetInterestingItemsAsync) but nothing for the server's anti-money-laundering messages. The server serves those from /tradingapi/message/amlmessages as a list. Without a Refit method for that route, no repository can fetch them, and the log-in flow never learns they are due. I'm adding a Get method that returns a list of a new DTO carrying Id, Text, Name, Link, Order and MobileLink, and takes only a cancellation token. The user is already known from the session, so the method takes no client id, unlike the translation call.

The wiring also has to change. A repository maps the DTOs to domain messages. The startup and login services start that fetch as a monitored task, so the regulatory-message flow can await it. The login test should check that rita sees "Source of funds" after "Check your details", and that after "not now" to each she ends on the shell with no regulatory-message screen left on the stack.